The stage manager identifies the guest character, Cotton, by a bare literal 9. It also refers to the slot holding Cotton's saved arrival colours by a bare literal 2. The same character index is checked as a raw number in the character select screen and the block preview UI too. If Cotton's index or the slot layout ever changes, every one of these places has to be found and edited by hand, and a missed one breaks quietly. The checks should all come from one shared, named definition, and behaviour must stay exactly as it is today.

Right now `IsSelectCotton`, `getSelectSkinID` and `GetLoadExtraChara` each compare the selected character index against the literal 9. When it matches, `getSelectSkinID` returns skin 1 in Normal mode and `GetLoadExtraChara` asks for character 10 to be loaded as well. Two small helpers back up and restore Cotton's arrival colours by copying seven entries between `data_list[0]` and `data_list[2]`. Nothing in these lines says why 9 or 2 matter. The same 9 also appears in the block preview UI and the character select scene, so the code could drift out of step.

I'm making the character index `Board.COTTON_CHARA_IDX`, since the other files reference it from there and one owner for the value is the point. The backup slot is local bookkeeping for Cotton's colours in this class, so it gets its own constant, `MY_COTTON_ARRIVAL_COLOR_INDEX`, which the class can reach unqualified. I won't fold that into `Board`. For this to be a pure rename, `COTTON_CHARA_IDX` must be 9 and the slot constant must be 2. Each helper must keep its copy direction: backup writes slot 2 from slot 0, and restore writes slot 0 from slot 2.

The loop bound of 7 and the extra character 10 stay literals for now. The 10 is Cotton's second form, so it could be named later. Other files are getting matching replacements as part of the same effort, such as the icon scale and area codes. A test should pin down that `IsSelectCotton` is true only for index 9. It should check that `getSelectSkinID` returns 1 for index 9 in Normal mode, and that `GetLoadExtraChara` returns 10 for 9 and -1 otherwise. It should also check that a backup followed by a restore round-trips all seven arrival values through slot 2.